The dialog builds paths to SCANdump.exe, SupportPackage.exe and SupportPackage.xml by first casting the wide system object to a concrete VelnoTiaProduct. That ties the dialog to one product type. The paths should come from the system's install path without that dependence.

Each of the three path properties does the same thing. It takes VelnoTiaModule.WideSystem, casts it to VelnoTiaProduct, reads Path, and combines it with a fixed file name. The cast is the only reason the dialog needs VelnoTiaProduct at all. If WideSystem ever holds a different implementation, the property throws an InvalidCastException instead of returning a path. Since the change touches only this file, WideSystem's declared type probably already exposes Path. I still need to confirm that in the project. If it does, the cast is redundant and I can drop it and read WideSystem.Path directly.

I'd rather do that than add a helper or a shared base-path property here, because the fix is just removing the cast in the same three places. I should check whether any using directive existed only for VelnoTiaProduct. A test should assert that each property returns WideSystem's Path combined with the expected file name. It should also cover a WideSystem that is not a VelnoTiaProduct and still resolves correctly.